A new media item's scheduling starts with no days at all, so day/hour restrictions cannot be set on it directly, and presets skip the days it lacks. Every new scheduling should hold all seven days, Sunday (0) to Saturday (6), unrestricted, and survive saving and reloading.

Today `MediaItemScheduling.DayHourRestrictions` starts as an empty dictionary. Anything that indexes it by day fails or has to add the entry first. The preset code in `SmoothEditWindow` skips days the schedule lacks. I'll have the property start with keys 0 to 6, each a new `DayHourRestriction` with `DayOfWeek` set. A new `DayHourRestriction` already holds 24 hours, none restricted, so I don't need to fill anything. I'm keeping this default on the property rather than adding entries lazily at each caller, so every path sees the same seven days.

This breaks two things. The Playout 4 import uses keys 1 to 7 from its column numbers, so Sunday would land on a new key 7 beside the existing 0. It needs `day Mod 7`. Preset JSON deserialized into new `DayHourRestriction`s would append its hours after the default 24, so it needs `ObjectCreationHandling.Replace`. How stored schedules deserialize into the prefilled dictionary still needs a look. A round-trip test should set Sunday's hour 23, write, read back, and check keys 0 to 6 and that Sunday's value is `1 << 23`.